When the application runs under a culture that uses a comma as the decimal separator, such as Brazilian Portuguese, saving or updating a traceability record with a fractional product quantity produces broken SQL. The quantity gets written with a comma, which the database reads as an extra value or a syntax error. The INSERT and UPDATE statements for traceability records need to format numbers the same way on every machine, whatever the regional settings.

The traceability mapper builds its SQL by hand with string.Format. In the insert path it fills numeroos, codigoproduto and quantidadeproduto into a VALUES clause. In Alterar it fills the same three into a SET clause. None of these calls passes a format provider, so the current thread culture decides how the numbers look. QuantidadeProduto is probably a decimal or double. Under a culture like pt-BR a value such as 2.5 comes out as "2,5". Inside a VALUES list that reads as two separate values, and in a SET clause it breaks the assignment.

The fix that fits the existing code is to pass CultureInfo.InvariantCulture to the string.Format calls that carry the quantity. This needs a using for System.Globalization. I could move to parameterized commands, which would be cleaner. But ObtenhaComando takes a plain SQL string, and changing how commands are built reaches past this mapper. So I keep the string-building approach and only pin the culture. The WHERE clause in Alterar formats only the OS code and the escaped product code. Codigo is probably an integer, and integers carry no decimal separator, so I leave that call alone. Other mappers that format decimals this way probably have the same problem, and they still need a look.

A test should run Inserir and Alterar with the thread culture set to pt-BR and a fractional quantity. It should check that the generated statement contains a dot as the decimal separator, or that the stored row reads back with the right quantity. Whole-number quantities and product codes that contain quotes should still format as they do today.